The pier and abutment forms have drifted apart. In the bearing-pad grid, the row labelled as the pad height from the rib edge is actually stored in the widening-height field. That means the pad height and the widening height cannot be set separately. The cap rows (axis offset, overhangs, ridge rise, rack clearances, consoles) are copied into both forms and can fall out of step. The bearing-height dialog also depends on each form remembering to supply the ridge rise. Both forms should edit pad height and widening height as separate values, and should share one set of cap rows. Placing a pier or an abutment should behave the same way in both forms, so it can be covered by tests.

Today the base form defines its identity through abstract members that each derived form has to override: `Kind`, `PillarClass`, `CapTitle`, `FormTitle` and `boolShowValue`. The cap-specific helpers work the same way. `SetCapClearance` is abstract, and `CapDrain` is overridable but returns 0 in the base. Each form re-declares a `boolShow` field and wraps it in a property so the base can clear it on close. Both the rigel and the nozzle row tables repeat the same ten cap rows with the same tags and defaults. The base constructor also reads the overridable `CapTitle` to build the pile layout editor. That happens to work only because the overrides return literals.

The concrete defect is in `BearingRows`. The row tagged "deltaHeight" carries the label for the pad height above the rib, and it binds to the `DeltaHeight` property. `EditBearingHeight` reads and writes that same tag. So the edge height ends up in the widening-height field, and the real pad height is never edited. The fix is to add a "height" row bound to `Height` for the edge height, and to relabel "deltaHeight" as the widening height with a 0 default. The dialog should then use "height". I still need to check how stored supports were written before. Old drawings probably hold the edge height in `DeltaHeight`, and a migration or a tolerant reader may be needed.

For the duplication, I could keep the abstract members and fix each override. However, every value here is a constant per form, so they are better passed to the base constructor. The derived constructor then calls `MyBase.New(kind, class, capTitle, formTitle)` before `InitializeForm`. Storing them as readonly fields also removes the virtual call from the base constructor. `boolShow` moves into the base as a public field, which keeps the name that the voice closer uses, and the `boolShowValue` shim goes away. The cap rows become one shared protected array in the base. Each form concatenates its own rows in front of it, which changes the row order slightly. For example, `minElevationBeams` now sits before `axisOffset`. The `Concat` call needs LINQ available in that project, which I should confirm.

Once every cap grid contains `heightDrain` and the rack clearance tags, `CapDrain` and `SetCapClearance` can be private and implemented once against a protected `CapGrid`. Both read and write column 1, the single column of the cap grid. Each form assigns `CapGrid` in `AddOwnTabs`, which runs inside `InitializeForm` after the constructor fields are set. The edge case is any path that calls `CapDrain` or `SetCapClearance` before `AddOwnTabs`, because `CapGrid` would still be Nothing. The bearing-height editing and rack placement run from user actions after layout, so this should be fine.

I also want a small protected helper that returns `pillarAxis` and otherwise throws with a clear message naming the support number. Derived forms and placement-like test paths can then fail plainly instead of hitting a null reference later.

A test should build a bridge over a straight alignment on a flat surface, lay out the beams, and then place a pier and an abutment the way the forms do. It should check several things:
- Pad height and widening height land in `Height` and `DeltaHeight` respectively.
- The cap's ridge rise reaches the bearing calculation.
- Both forms expose the shared cap tags.
- Closing after placement clears `boolShow`.